The ArduinoComm servo-control code wraps each joint value in Convert.ToSingle even though Mathf.Round already yields a float, and it keeps a using System only for that. Other scripts carry similar redundant float casts and use System.Int32.Parse. The noise should go, with identical joint values sent to the Arduino.

In ArduinoServoControl each entry of Joints gets Mathf.Round of a FORWARD_K angle (S, A1, E, A2, W, HF) plus a fixed offset: 240, 120, 90, 200, 210 and 360. Mathf.Round returns a float and the offsets are integer literals, so the sum is already a float. Wrapping it in Convert.ToSingle changes nothing in the result. It only adds a call and is the sole reason this file imports System. I'll assign the sums directly and drop the using System. The rounding and the offsets stay as they are, so every joint value is unchanged. I need to check that nothing else in this file depends on the System namespace.

The same tidy-up applies elsewhere. In INVERSE_K the speed calculation casts PreJoints minus Joints to float. That cast is probably redundant if those arrays are float, which I should confirm. InputM uses System.Int32.Parse, which can become the int.Parse alias. In TRAJECTORY_POINTS I'll drop the casts and the division by (float)1. One case needs care: _POINTS[index] / 1000f still divides as float because the divisor is 1000f. A regression test should confirm that Joints values and the wait timing are the same before and after.